Several source files in the Oficina modules carry `using` directives for namespaces they no longer reference. This adds noise and compiler/IDE warnings, and it creates false dependencies on unrelated areas such as Faturamento NFe services and Go builds. These imports should be cleaned out without changing behavior.

This file in MelveLin.Oficina.Modulo imports several namespaces it probably no longer uses. They are MelveLin.Infra.Contexto, MelveLin.Go.Modulos.Builds, MelveLin.Go.Modulos.Builds.Geral, MelveLin.Go.Modulos.RENNOTIA.Builds.Faturamento, MelveLin.Infra.Modulos.Builds and MelveLin.Faturamento.ServicosNFe.ServDestinoOperacao. The companion Oficina files have the same kind of leftovers, for example Kafka, Veiculo and Vendas namespaces. I'm removing only the directives and touching no code, so runtime behavior cannot change. I'm doing it by hand rather than running a project-wide sort-and-remove, because that would also reorder the remaining imports and bloat the change.

The main risk is a directive that looks unused but supplies something less visible. That could be an extension method, a type named only in an attribute or a `nameof`, or two namespaces that together resolve an ambiguous type name. Extension usings like Beltaro.Utils.Extensions and CnpComponentes.Utils stay. There is no unit test to write; the check is that the solution still compiles cleanly with no new ambiguity errors.